When Close is pressed on the axes mapping form with two model axes on the same input axis, the error box appears but the clashing values are already stored in Params. Rejected mappings should leave the earlier mapping untouched, so nothing else picks up an invalid mapping.

Today saveData on the mapping form copies each group's checked radio button straight into Params.xMap, yMap and zMap, and only afterwards checks whether any two are equal. On a clash it shows the message and returns false, but Params already holds the duplicate values. Anything that reads Params while the form stays open, or after it is closed some other way, sees a broken mapping. I want to remember the three old values at the top of saveData and put them back before showing the message. I prefer this to checking the radio buttons before writing anything, because it leaves the long per-group assignment code alone, and I also update the header and summary comments to match.

The existing test maps Y to 1, which clashes, and later picks radioY5. I extend it so that, after the error, it closes the form. It then asserts on DigitizeUIForm that Params.yMap is still 2. Finally it reopens the form through mapButton and finishes with Y on 5. That pins down both the rollback and the later valid save.